The dialog node list gets corrupted or throws when dialogs are created, removed, cleared, or looked up by handle from different threads simultaneously. For example, a timer callback may remove a node while another thread is searching or adding. The list's add, remove, clear, and lookup-by-handle operations need to be safe under concurrent use so dialog tracking stays consistent.

Right now m_dialogNodeList is a plain list that several methods touch with no synchronization. The clear path iterates the nodes, calls Clear on each, and then clears the list. The creation path builds a DialogNode and adds it. Two removal paths take a node out: one first releases its retry timers, the other finds the node by its param. The lookup by hDialog walks the list with an index loop and compares DialogHandle. The node owns retry timers, so these calls probably arrive from timer or callback threads as well as the main one. If an Add or Remove runs while the index loop is reading, it can skip an entry, read past the end, or see a torn internal state.

I'll lock on the list object itself around each mutation and around the whole handle-lookup loop, so the scan sees one consistent snapshot. I'm keeping the locks narrow and leaving the timer release and node construction outside them, which avoids holding the lock while other work runs. Some paths stay unprotected: the per-node Clear loop before the list clear, IndexOfDialogNode, and FindDialogNode by param. I still need to check whether those need the same lock. A stress test should run concurrent add, remove and lookup-by-handle calls and assert that nothing throws and the final count is correct.